The hall job tests each inherit a shared base class just to reach the static helper that feeds a server packet into the hall. That coupling is unnecessary and hides where the helper lives. Each test should stand on its own and feed packets through a plain static helper named for what it does.

Today RankChallengeJobTest, like AmuletJobTest, GemsJobTest, MissionJobTest and the other hall job tests, derives from HallScreens. It pushes server messages with HallWire.Receive(main, sub, writer). Here that is 24/10, with the found opponent and then with result 1 for nobody found. The inheritance ties every test class to that base, probably for setup or only for access. I'm dropping the base and calling a standalone static helper, HallPackets.Deliver, with the same (main, sub, writer) shape. Every call site then keeps its exact bytes and only the name changes.

Whatever HallScreens did beyond giving access still needs a look. If it set up fixtures or hall state, that setup has to move into the packet helper or a shared fixture. Otherwise the tests would depend on the order they run in. The rename touches every job test that calls HallWire, so they all change together. The assertions stay as they are. This test still pins down that the first 24/10 fills ChallengePlayerList with one opponent carrying RewardAmulet 50 and RewardCoin 5, and that the second 24/10 empties it.